When a call to apply updates or run an SQL statement times out, the client rebuilds its connection and silently sends the same request again. The server may already have applied the first one, so a delta or statement can run twice and duplicate data. A timed-out write should fail to the caller instead, while the next call still works on a fresh channel.

Today both the AS_ApplyUpdates wrapper and the EjecutarSQL wrapper catch TimeoutException, call InicializaServer, and repeat the call on the new channel as if nothing had happened. A timeout only tells us we never got a reply. It does not tell us the server did nothing. So the retry can apply a delta or run a statement a second time, and for writes that means duplicate rows. Catching the timeout and retrying is the wrong way round for anything with side effects. Retrying only on some inner condition is not an option, because the client cannot tell whether the server ran the request.

I keep the InicializaServer call so the channel is rebuilt and the login replayed for the next call. Then I throw a COMException instead of resending. For the message I use the exception's type name plus the shared Message text, following the pattern of the general catch branch: a bare concatenation in the apply wrapper and a double space in the SQL wrapper. I do not use e.Message, so callers see the inactivity notice. In the test, after a restart, the Apply call and the EjecutarSQL call should each throw once with exactly that text. The next identical call should succeed. A final read should return "1;Ana\n2;Luis" with Luis listed only once.